BrowserExtension exposes its browser type through a method with an unclear short name (lhi()), and the dashboard code that works out the Chrome, Firefox and Internet Explorer web-addon details calls it everywhere. The name says nothing about what it returns, which makes these checks hard to read and review. The method should get a descriptive name that says it returns the browser type. Every caller, including this dashboard code, should use the new name, so that the project builds and the browser status results come out exactly as they do today.

In this method, each of the three web-addon details (Chrome, Firefox, Internet Explorer) is first looked up in scanResult by its sub-category, Web_AddonGC, Web_AddonFF or Web_AddonIE. When no matching entry exists, or when there is no scan data at all, the detail is built with SetBrowserStatus. Its flag is true if any entry in lstSpyBrowser reports the matching eBrowserType through lhi(). There are six such calls, three in the fallback branch and three in the else branch.

The method lhi() on BrowserExtension only returns its BrowserType property, but the name gives no hint of that. I am renaming it to GetBrowserType() on the class itself, which removes the old name. Every call site then has to move with it, or this file stops compiling. The same clean-up is going on around it: the helper predicates in another dashboard file (IsChromeExtension, IsFirefoxBrowser and the others) switch to GetBrowserType(). The short aliases on RegistryCleaner, such as cwt, cxf, cyy, cyh and lbg, give way to ScanTypes, ScanMode, IsQuickScan, GetCategory and GetSubCategoryName.

I could have pointed the lambdas at p.BrowserType directly. I could also have replaced the "FirstOrDefault() == null ? false : true" pattern with Any(). Both would be reasonable, but the neighbouring helpers keep going through the method. A rename with no other edits is the easiest thing to review, because nothing about the logic moves. So I only swap the method name and leave the expressions exactly as they are.

The behaviour must stay the same: an empty lstSpyBrowser still gives false for all three browsers. A list holding only Chrome entries gives true for Chrome and false for the other two. Whatever happens when lstSpyBrowser is null still happens the same way and ends in the existing catch block. The comment in the else branch still mentions llp(). That name is unclear too, but it is not part of this rename, and I leave it alone. Before removing lhi() I still need to search the whole project for other callers, because any one left behind breaks the build.

A test should fix the result of this method for a few cases. It should check an empty extension list, a list with one browser type, and a list with all three. It should also check a scan result that already holds a Web_AddonGC entry, to confirm that entry is used instead of being rebuilt. The outputs should match what the code gives today. The build itself is the main check that no call to lhi() remains.